The measurement constructors are hard to read because of redundant casts. They cast the context to MeasurementContextKind or SinusoidalMeasurementContextWithGenerator just to reach members such as SetupContext, Generator, NestedSweepSettings and UnitReferences, which the context type probably already exposes. The casts should go, and the code should reach these members directly. Behaviour must stay exactly the same, so the construction code is easier to read and maintain.

In the level ratio measurement, the constructor builds refChannelSetting by casting context to MeasurementContextKind before taking SetupContext.GetInputVars. The nested LevelRatioGenerator also casts its LevelRatioContext to SinusoidalMeasurementContextWithGenerator to get Generator for the base call. LevelRatioContext probably derives from those types, so both casts are upcasts that add noise and no meaning. I'll access context.SetupContext and context.Generator directly. The same pattern shows up in the jitter sweep, level-and-gain and notch-filter measurements. Those get the same cleanup, along with dropping the trailing (string)null argument to DoubleSetting where a two-argument overload fits.

I am deliberately keeping the upcasts out instead of adding typed helper properties. Direct member access is the simplest form once the compiler resolves it. The one risk is member hiding: if a derived context declares its own SetupContext or Generator with `new`, removing the cast would quietly change which member is used. I still need to check this on LevelRatioContext. I also need to confirm that the two-argument DoubleSetting overload behaves like passing null. Otherwise there is no functional change, so the main check is that the project compiles. Existing tests that construct these measurements and check the reference channel setting and the generator binding should still pass unchanged.